The rendering code does not compile. Mouse-state checks compare `LO` against enum values from unrelated types, such as `UIElementMouseState.NormalNoMouse`. Some null-coalescing fallbacks in `foreach` loops pair a list with an array. The build needs to be fixed without changing how legend boxes highlight or how event markers are iterated.

In the legend box drawing code, `legendBox.LO` is compared with `UIElementMouseState.NormalNoMouse`. Other renderers compare the same kind of property with `MouseState.OutSide`, `MouseOverHighlight.None`, `MouseDetectionCircle.Off` and `MouseInteractionModePolar.None`. Those cannot all be the type of `LO`. The consistent meaning is "the mouse is not interacting with this object", which is `MouseItemBase.ObjectMouseState.Idle`. I use that value here and at the matching sites, so the highlight branch still runs only when the object is hovered or active.

The event-marker loop also falls back to `new ChartEventMarker[] { }` when `m_listChartEventMarkers` is null. If that field is a `List<ChartEventMarker>`, the `??` operands probably have no common type, so the fallback should be an empty list. The `??` can never fire anyway, because the loop sits inside a null check. Typing the fallback to match is simpler than removing it across every similar site. A test should confirm that a hovered legend box still blinks and that markers still iterate.